The service's timer callbacks fail intermittently. The scheduler, watchdog and operating-mode handlers sometimes throw right at the start and skip their work, and in the watchdog a failed tick can release the "already running" guard while another tick is still working, so two watchdog runs can overlap. The watchdog and operating-mode timers also start firing as soon as they are set up, before the service is ready for them. I want each tick to run reliably, the watchdog never to overlap itself, and these two timers to stay quiet until the service starts them.

The handlers for SchedulerTimer, WatchDogTimer and GetOPModeTimer each begin by assigning Thread.CurrentThread.Name. These Elapsed callbacks run on thread-pool threads, and pool threads are reused. A thread's name can be set only once, so the second time a reused thread enters a handler the assignment throws. In the scheduler and the operating-mode handler the rest of the tick is lost. In the watchdog the exception comes before the Interlocked.CompareExchange on syncPointWatchdog. It is caught, and the catch and finally blocks then set syncPointWatchdog back to 0 without checking anything. The same unconditional reset happens when a tick finds the guard already held and does nothing. In both cases a tick that never owned the guard clears it while another tick may still be working, which lets two watchdog runs overlap.

I'll name the thread only when it has no name yet. That avoids the exception and keeps the log's thread names where they are useful. The catch is that a pool thread first named "Scheduler" keeps that name when it later runs the watchdog, so the names are a debugging hint and nothing more. I'd rather accept that than wrap each assignment in a try/catch or drop the naming.

In the watchdog I'll declare shouldBeZero before the try and set it to -1. Then the catch and finally blocks can see whether this invocation actually won the CompareExchange, and they reset syncPointWatchdog only if it did. The -1 covers a failure that happens before the exchange runs. The Start() calls on WatchDogTimer stay where they are.

WatchDogTimer and GetOPModeTimer are currently set to Enabled = true during setup, before their intervals and handlers are even assigned, so they can fire before the service is initialised. I'll set both to Enabled = false. The watchdog's finally calls Start(), but that only runs after a first tick, so something must start both timers the first time. I still need to check that the service's start path, probably OnStart, enables WatchDogTimer and GetOPModeTimer. If it doesn't, these timers will never run. SchedulerTimer's Enabled setting is not part of this, and I'll leave it alone.

A test should call each handler twice on the same thread and confirm the second call neither throws nor skips its work. For the watchdog, it should hold syncPointWatchdog at 1 as if a tick were running, fire a second tick, and check the flag is still 1 afterwards. It should also check that a tick which wins the exchange and then throws releases the flag. Last, the watchdog and operating-mode timers should not fire before the service's start routine runs.